The analysis code is hard to read because several local variables carry numbered placeholder names such as `tree2`, `t3` or `e`, which say nothing about what they hold. Give them descriptive names so the logic can be followed and safely maintained, without changing behaviour.

In AnalyseCondition the tree is turned into a proposition with ToProposition and stored in `tree2`. That value is checked for satisfiability after ToCnf, and then wrapped in a Not and checked again to decide AlwaysFalse, AlwaysTrue or Unknown. The name `tree2` wrongly suggests a second tree. Since the value is the propositional form of the input, I will call it `proposition`.

This is a rename only. Both satisfiability checks and the returned ConditionValue stay exactly as they are. The same cleanup runs through the analysis code: `t3`/`id3` in the flowchart expansion become `condition`/`conditionId`, `e` becomes `explored`, and `uses2` becomes `calleeUses`. The point is consistency, not new behaviour. The existing tests for always-true, always-false and unknown conditions should still pass unchanged, and that is the check that nothing shifted.